When a video cover is set from a relative path, two covers with the same file name in different folders end up sharing one cached file. The wrong cover image can then be shown. Each distinct relative path should get its own cached cover so the correct image always appears.

Right now, when the cover value doesn't start with "http", the setter builds the cache path as BasePath plus "Template/Cover/" plus only System.IO.Path.GetFileName(value). If File.Exists finds that file, it loads it into pictureBox1 through ImageCommon.ReadtoImg. Because the folder part is dropped, "a/x.jpg" and "b/x.jpg" resolve to the same cached file, and whichever was cached first wins.

I want to keep a flat cache directory rather than mirror subfolders, since mirroring would mean creating directories and handling ".." segments. So I'll use the whole relative path as the key and escape it into a single file name. I'll normalise backslashes to forward slashes first so both separator styles map to the same key, then run Uri.EscapeDataString so slashes become %2F and other separators can't leak into the path. One edge case is that covers cached under the old name-only scheme will simply miss and be fetched again, unless their relative path is a bare file name that escaping leaves unchanged.

Whatever code writes the cached file after a miss probably also builds this path. I still need to check that it uses the same key, or the cache will never hit. A test should confirm that two same-named covers in different folders get distinct paths, and that forward-slash and backslash spellings of one path get the same path.